When a Lync alarm goes to several recipients, each one can get the text more than once. Any later conversation, such as a colleague's chat, also gets the alarm recipients added to it. Each recipient should get the alarm exactly once, and other conversations should be left alone.

The LyncProtocol channel subscribes conversationManager_ConversationAdded and never unsubscribes it. So every conversation that appears afterwards, including an incoming chat, gets the configured contacts added and the alarm sent again. The send also runs on every ParticipantAdded event whenever the IM modality can send, so with two recipients the text goes out several times. Splitting on ';' without removing empty entries also looks up an empty URI when the string has a trailing semicolon. My plan is for the handler to remove itself from the ConversationManager on its first call. Sending should wait until the participant count equals the number of non-empty addresses plus one, since the local user counts too. Both places should use the same split with empty entries removed.

The existing test only checks that ann and bob each appear in the output. I'll move those checks inside the try block and then clear the captured output. Next, the test adds another conversation through LyncClient.GetClient(false).ConversationManager and asserts that nothing is written. That pins down the unsubscribe. The once-per-recipient count probably also deserves an exact check rather than Contains.